When the module listing from the server fails partway, for example on a connection error or a bad response, the module cache is left empty or half-filled and is never rebuilt. Later lookups then wrongly report modules as missing. The cache should only ever hold a complete listing, and a failed listing should be retried on the next access.

Today ListModules assigns a fresh, empty dictionary to _modules before it sends UDMService.ListModules, parses the response, and fills the dictionary through the Modules property. If SendRequest throws, if XElement.Parse fails, or if the loop throws on a duplicate or missing Name partway through, _modules is already non-null. The Modules getter probably fills the cache only when _modules is null, so that empty or partial dictionary sticks for the rest of the process and is never refreshed. Any other reader during the loop can also see a half-built list.

My fix is to build a local dictionary and assign it to _modules only after the loop completes. Until then the old value, probably null, stays in place, so any exception leaves the next access free to try again. Adding through the local rather than through Modules also keeps the code from going back into the getter while the list is being built. A test should make the first listing throw and the second succeed, then check that Modules holds every module after the second call.